The test host's command dispatcher reads request arguments under names the client no longer sends. Several ops also call helpers with parameter lists that don't match the helpers that now exist. Examples: `run` reads `cmd` instead of `command`. The entity ops take a numeric `index` rather than a handle string. `zoom_to_layer` expects `padding` rather than `margin`. `ui_click` needs a form and control instead of an element id.

As a result, requests silently fall back to defaults or the project doesn't build. Every op should read the argument names the client actually sends and forward them to the right helper, so scripted test runs behave as intended.

The dispatcher is one large switch on the op name. Most cases pull values out of the `args` JObject with `Value<T>` and marshal a helper call onto the UI thread through `OnUiThreadAsync`. Many cases still assume an older argument shape. `run` reads `cmd`. `screenshot` reads only `path`. `select` reads an integer `index` and calls `SelectCombo`. `entity_property`, `entity_bounds`, `entity_xdata`, `move_entity`, `stretch_vertex` and `select_entity` all address entities by an integer `index`, defaulting to -1. `point_at` takes world and screen coordinates as doubles. When the client sends `command`, `entity_handle` or `handle`, `Value<T>` quietly returns null. The op then runs on a default (-1, 0, empty), so a call that looks successful actually does the wrong thing.

There is a second problem. The helpers these cases call now have different names and signatures. `WorldToScreen` takes x, y and z. The UI click path goes through `UiIndexCollector.Click` with an element id rather than a form/control pair. The palette click path resolves with `ResolvePaletteButton` and raises the click with `RaiseButtonClick`. `ReadBlockXrecord`, `SelectEntities`, `RemoveElectricalZone`, `DismissDialogs` and `SetDrawingPropertiesWrite` replace the older names. So this is not only about runtime behaviour: the old calls probably don't compile against the current helper set.

I want to keep the switch structure, the dry-run wrapping via `DryRunPreview`, and the UI-thread marshalling exactly as they are, and change only what each case reads and passes on. I could add compatibility shims that accept both old and new names, as `entity_details` did with its `handles`/`string_ids` fallback. I am dropping that fallback instead and passing the `handles` JArray straight through. Dual names make it ambiguous which key wins, and they hide client mistakes. The client is the only caller, so one vocabulary is simpler. Where a helper wants structured input (layer lists, handle lists, `keep` for `dismiss_dialogs`), I pass the JArray or convert it with `ToObject<List<string>>()`. For `keep` I fall back to an empty list, so the helper never sees null.

Defaults need care because they change meaning. `zoom_to_layer` and `zoom_to_entity` now take a `margin` defaulting to 0.15, clearly a fraction rather than the old pixel-like 120. `flash_layer` takes a flash `count` defaulting to 3 instead of a duration. `dump_entities` defaults `include_bbox` to true. `inspect_combo` caps items at 50. `inspect_form_field` and `palette_inspect_field` default `max_depth` to 4. `tail_cmdline` defaults to 20 lines. `open_dwg` gains `read_only` and `close_others`, both false by default, and no longer takes a timeout. `dump_geometry` passes its limits as nullable ints, so "absent" stays distinguishable from zero. `point_at` now reads integer screen coordinates only. `validate_step` finally receives a `step` (default 0) instead of a hard-coded null.

Handles replace indices throughout, so a missing handle now arrives at the helper as null rather than -1. Each helper needs to report that clearly rather than throw something opaque; I should check that when I look over the helpers. `palette_click_async` still resolves on the UI thread and fires the click after a 50 ms delay. Only the two helper names change there.

For tests, I want a round trip per op against a small drawing. `run` with `command` should execute it. The entity ops given a known `entity_handle` or `handle` should report on that entity, not on whatever index -1 happened to resolve to. `zoom_to_layer` without a margin should use 0.15. `dismiss_dialogs` without `keep` should not fail. `ui_click` with an id from the UI index should click that element. The client-side argument names also need checking against these keys, so both sides agree.